Converting scanned images to TIFF does not produce the expected output. Each page's save step only maps the page to a temporary image path. The output naming rule, timestamp, binarization choice and TIFF encoder settings that the method already prepares are never applied to what gets written. TIFF conversion should write real TIFF output with those settings and report every page through the progress callback.

In the TIFF branch, ConvertImageStreamFileListToMultiPageFormatFile gets a lambda that only returns GetTempImageFilePath for the page and the PostScanConversionMethod. The comment beside it says the TIFF pages are written inside that call, but nothing passed in can write them. The locals fileNameRule, dateTime, binarizeImage, imageCodecInfo and the three encoder-parameter sets (first page, other pages, end of file) are computed and then go unused on this path. The fix is to pass a save routine that actually encodes the TIFF.

Another small lambda capturing all those locals would work, but the save step needs state that lives across many calls: the running savedPageCount, the current destination path and the open tiffImage that later pages are appended to. So I'm gathering all of it in a MultiPageTiffContext object, with a back-reference to the converter, and passing its SaveAsMultiPageTiff method. That is easier to follow than a closure mutating half a dozen outer variables, and the first-page, other-page and end-of-file encoder choices all sit in one place.

Separately, the JPEG branch's OriginalFilename name block needs one more trailing empty-string argument. This probably matches an updated NameRuleUtility.CreateNameBlock, which I still need to check. The descriptor enum also has to gain OriginalFilename. My test converts two solid-colour PNGs to TIFF and checks three things: success, two output files with the callback reporting pages 1 and 2, and a second file with a single frame that keeps the blue pixel.